Several QuataZa navigator inserts, including the warehouse export-unit label templates list, the customer payment conditions browser and the incoming EDI trips list, each repeat the same scaffolding. That scaffolding is a top panel with a "Опресни" button, a DevExpress grid bound to a binding source, column setup, and identical Exec/Shutdown handling. Any fix or tweak to this shared behaviour has to be made in every copy, and the copies can drift apart. I want these list inserts to share one implementation. They should look and behave exactly as they do now, and each should keep only its own columns and its own way of loading data.

Today ExportUnitsLabelsControl derives from XtraUserControl and implements IQuataZaInsert itself. In its constructor it builds a PanelControl with a refill button, a GridControl with a GridView over a BindingSource, and three visible columns (Name, TemplateTypeName, TemplateUri) with Bulgarian captions. Exec stores mainForm and role, docks the control into the parent, brings it to front and calls Refill, and Shutdown disposes it. PaymentConditionsBrowser and BrirenexEDIIncomingTripsControl have the same code almost line for line. Apart from the EDI control's extra "Анулиране" button, only the column list and the body of Refill differ.

I'm pulling that shared part into an abstract RecordListPanel in calverix.QuataZa.Inserts. Its constructor takes the columns as a params array of alternating field names and captions, and it declares Refill as protected abstract. I considered a virtual method that returns the column definitions, but calling it from the base constructor means calling into a subclass before that subclass is constructed. The constructor argument avoids that and keeps each subclass down to one base(...) line. mainForm, role, itemsBS and the top panel become protected. The EDI trips control needs the top panel for its extra "Анулиране" button, and it has to fix the button order with SetChildIndex because the base already added "Опресни". A column array with an odd length quietly drops the last entry, since the loop requires i + 1 < Columns.Length.

In this file I replace the base class, pass the three column pairs to the base constructor, and make Refill a protected override. Its body keeps using the inherited mainForm and, probably, itemsBS, so it should compile unchanged. Exec, Shutdown and the WinForms/DevExpress usings go away. To check the result I'd open each insert from the navigator and confirm the same columns and captions, that "Опресни" reloads the data, and that the EDI control still shows both buttons in their old order.